The colour and theme code is hard to read and maintain because the shared colour helper's methods and its HSL structure's fields have one-letter names. Callers read like `TSC.L(...)`, `TSC.N(...)`, `hsl.F` and `o.IB(...)`, so nobody can tell whether a line parses a string, converts RGB to HSL, or maps a theme colour without opening the helper. The same name is also reused for unrelated purposes. I want these helpers and fields to have descriptive names that say what they do. Colour output, including shade, tint and theme lookups, must stay exactly the same.

This file turns Word and DrawingML colour information into WPF brushes and colours. It resolves `w:themeColor` and `ThemeFill` through the theme's colour scheme, and falls back to parsing `Val`, `Fill` or `Color` as a string. It applies theme shade and tint, and it converts `RgbColorModelHex` and `HslColor` elements. The parsing, shade, tint and conversions go through the helper `TSC` and its nested `SSC` HSL value. Right now every call uses opaque names. `TSC.L` parses a colour string. `TSC.N` goes from RGB to HSL and `TSC.O` goes back. `SSC.D`, `E` and `F` hold hue, saturation and the lightness-like component, and `SSC.G(bool)` is a normalisation step around the tint. On the other object, `o.IB` maps a requested theme colour to the colour-scheme entry. Reading the shade and tint code means keeping that whole table in my head.

The cause is only naming, so I intend to rename and not restructure. The helper becomes `ColorFromString`, `RGBToHSL`, `HSLToRGB` and `StringFromColor`. The fields become `H`, `S` and `V`, the normaliser becomes `Normalize`, and the theme mapper becomes `GetMappedThemeColor`. I could wrap the old names in new forwarding methods, but that leaves two spellings in circulation, and the short ones would keep coming back. A straight rename across every caller is cleaner. It also lets the compiler find each use for me.

One collision needs care. Elsewhere, `TSC.StringFromColor` is already used as a shared name for formatting a flow direction, font capitals, a font family and a font stretch. If the colour-to-string method `M` takes that name, those non-colour formatters need names of their own, such as `StringFromFlowDirection`, `StringFromFontCapitals` and `StringFromFontFamily`. Otherwise overload resolution could quietly pick the wrong one, or the code would read as if it were formatting a colour. Those call sites in other files have to move in the same change. The same applies to anything else that uses `TSC`, such as the percentage helper `E` used for image cropping. `E` should get a descriptive name too.

Behaviour must not move at all. Here the order of operations matters, so I keep it exactly as it is. The theme RGB is parsed first. Shade is applied before tint, so a tint works on the already-shaded colour. Tint is still bracketed by `Normalize(false)` and `Normalize(true)`, in the same way in both the theme path and the standalone `F(Color, double)`, so those two places stay in step. The factor is still read as hex over 255. The comments near the tint still mention `G` and `F`. I should check that they still make sense with the new names, because `F` there partly means the method in this file, which keeps its name.

In `J(HslColor)`, the hue, saturation and luminance values still go into the first, second and third fields, now called `H`, `S` and `V`, with 0 when a value is missing. The lightness component is called `V`, so I need to be sure every former `F` becomes `V` and none becomes `S` by mistake. Theme lookup still uses only the first matching colour-scheme entry, and the theme colour still wins over `Val`.

Tests should fix numeric results so that any slip in the rename shows up. These cases are enough:
- A tint of "99" (factor 0.6) turns a lightness of 0.5 into 0.7.
- Shade followed by tint gives a result that differs from tint followed by shade.
- An `HslColor` element with missing attributes converts to the expected colour.
- A hex string parses to the same colour as before.
- Text-style output still formats flow direction, font capitals, font family and font stretch correctly.